The "upgrade all plants" purchase costs 5000 coins today, which is out of balance with the rest of the plant upgrade prices and makes the bundle far too easy to reach. It should cost 32000 coins, with every other plant price left as it is.

The coin price table for plants stores the level-1 upgrade of each plant by its UPGRADE_ENTITY index. Slot 7 is the "upgrade all plants" bundle, and slots from 8 onward are the level-2 upgrades plus the damage boost at 15. Slot 7 holds 5000. The seven single level-1 upgrades together cost 4300 coins, so the bundle is barely dearer than buying each one on its own. It is also cheaper than any single level-2 upgrade, which run from 12000 to 19000. The fix is to change that one entry to 32000 and leave the rest of the table and its layout alone.

I don't want a discount or multiplier inside the purchase code. The shop probably reads the price straight from this table, so the table is the one place to set it. Whether the shop or any hint text shows a hard-coded 5000 anywhere still needs a look. A test should check that the shop line for slot 7 shows 32000 and that buying it takes exactly that many coins.